Each UI test should start from the program as a fresh user would find it, but favourites saved by an earlier test stay in the test folder. The next test then opens with those entries. Tests that add a favourite and check the favourites file, like the new Stream tab star test, need a clean start. Tests that need existing favourites should still be able to keep them. Closing a test window should also stop the command shell's output handling cleanly.

OpenForm reloads Settings, clears Messages, resets AnswerNo and prepares the records folder, but it never touches favorites.txt or favorites_games.txt in Folder. Anything a test stars is still there for the next test. The new star test asserts that favorites.txt holds exactly "SomeChannel", so leftover entries would break it depending on test order. I'll delete both files at the start of OpenForm. File.Delete does not throw when the file is missing, so a first run is fine. I'll add an optional flag, off by default, so a test can deliberately carry favourites into a new window, for example to check that they load. Deleting inside OpenForm keeps every test correct without each one having to remember to clean up.

In CloseForm the shell process, read through the non-public RecordProcess property, is killed and the form is disposed. If the form reads the shell's output asynchronously, which is probably the case, lines can still arrive after the form is gone. So I'll call CancelOutputRead before killing it. I still need to check that output reading is always started on that process, because CancelOutputRead throws if it was never begun.